When the error/message output file contains a comment, only the marked line is skipped. Any unmarked or blank lines that continue that comment are then read as separate messages, which produces bogus error entries. The whole comment block should be ignored until the next real message starts.

Right now the loop in this parser treats every line without a comment marker as the start of a message. When HasCommentMarker matches, it advances lineIdx by one and continues. A comment that runs over several lines only has its first line marked. The continuation lines and blank lines after it therefore fall into the else branch and get handed to ProcessMessageBlock as messages of their own. The existing comment even says this outright.

The fix is to keep skipping after the comment line until IsStartOfNewMessage recognises a line as a message start, and to stop at the end of the list. That reuses the same test the parser already relies on to find message boundaries, rather than inventing a separate notion of where a comment ends. I stop on the message line itself without consuming it, because continue goes back to the top of the loop with no increment. Another comment-marked line probably does not count as a message start, so consecutive comments get swallowed together. That needs a check against IsStartOfNewMessage. Tests should cover a multi-line comment followed by a message, a comment at the end of the file, and blank lines inside a comment.